When a Spark reader chain sets the query option and then calls option again with another key, the conversion loses the query and doesn't produce the sql call. It should produce it regardless of option order, so the result doesn't depend on where the query appears.

In the reader special replacer, each option tail assigns HasSpecialReplacerOptionQuery the result of comparing its first argument with QueryConstant. A chain like option("query", q).option("x", y) first sets the flag, and the next option call clears it. The comment even says only the last option decides. So the query expression stored in SpecialReplacerQuery is effectively ignored unless query comes last. The fix is to set the flag only when the key matches, and never reset it on other keys. I'll keep storing arguments[1] as the expression, not text, so non-literal queries still flow through. The sibling replacer, SclSimpleExprReaderSpecialReplacer, has the same overwrite logic, so it needs the same edit.

Edge case: if query appears twice, the later one wins for SpecialReplacerQuery, which seems reasonable. Whether the flags are reset between separate reader chains still needs a look, since the flag is now sticky within the context. Tests should cover query first, query in the middle, query last, and a chain with no query option.